The sequence of sizing calculations for one meter (flows, pressure drop, Reynolds numbers, velocities, application warnings) is copied into several places: the application screen, the print report and the sizing tests. The copies can drift apart, so the screens, reports and tests could disagree. One shared sizing step is wanted.

The nine calls that size a meter are written out in full in three places. They run MinimumFlow, MaximumFlow, DeltaPressure, ReynoldsMin, ReynoldsMax, the three velocity calls against cApplication's min, nom and max process conditions, and ApplicationGoodness. The places are frmApplication's private SizeMeter, frmPrint, and the test helper Sized. The test helper's comment claims it sizes "as frmSpecifyMeter.ResizeMeter does it", but nothing enforces that. I'll put one public SizeMeter in this sizing module, in the ResizeMeter order, and have the others call it.

frmApplication's private version also adds to colSizedMeters. That side effect doesn't belong in a shared sizing routine, so I'll move the Add into the form, right after each call. The Sized test helper then exercises the same path the forms use. Existing tests on its figures should pin down that the results don't change. ResizeMeter itself probably deserves a look to see whether it can call the shared routine too.